Typing a value into the DMX dimming profile's value table crashes the program under Mono once a preset has filled the table. The process dies with a stack overflow. Editing a cell should keep the number the table shows, range-checked to 0..255, and Save should write it to the device without running away. A test should cover the typed value through save and read-back.

Today the CellValueChanged handler on gridValueTable range-checks the edited column-1 value through HDLPF.IsNumStringMode with bounds 0 and 255. It then writes int.Parse of the result back into column 1, once for each selected row. On .NET that write-back probably doesn't re-enter the handler the same way. Mono raises CellValueChanged for every assignment, so the handler writes, gets called again, writes the same int again, and recurses until the stack overflows. I'm going to compute intValue first and assign it only when it doesn't Equal the cell's current Value. The first pass turns the typed string "200" into the int 200, which triggers one more change. That second pass finds the int already there and stops. I prefer this over unsubscribing and resubscribing the handler around the write, or adding a reentrancy flag: the equality check is local and still writes when the clamped value really differs, for example text above 255.

The test opens the DMX form with the read flags set and picks the dimming profile tab, preset 1 and function 1. It hooks its own CellValueChanged counter and types "200" into cell [1,2]. It asserts between 1 and 2 raises, which is tolerant of both runtimes, and that the cell holds the int 200. It then saves with btnSave4_Click, clears DimProFile2[2], runs the read request and expects 200 back. That pins the end-to-end save and read-back.